If the player starts a new lap while a turbo is active, that lap's turbo coins are placed while the coin root is still lifted out of the way. Once the turbo ends, the coins are not where the player can collect them. A new lap's coins should appear on the track and be collectable after the turbo finishes.

Right now `Update` regenerates coin positions as soon as the player's lap, from `GetPlayerCurrentLap`, is greater than `currentLap`. It then records the new lap and calls `GenerateRandomCoinPos`. The trouble is that a turbo moves `CoinRoot` away from the origin so the coins are out of the way. Coins placed during that window probably use the lifted root, so after the turbo they don't sit on the track. I'll hold off on the lap check until `CoinRoot` is missing or back at `Vector3.zero`. Because `currentLap` isn't advanced while waiting, the pending lap is picked up on the first frame after the root returns. This is simpler than having the turbo code trigger a regeneration. I still need to check that the turbo logic restores the root to within the tiny tolerance of Unity's `Vector3` `==` of `Vector3.zero`, because the equality check depends on that.

The test should cover this case. Drive near the end of lap 0, fire a turbo so the lap begins during it, and wait until `SpeedLevel` drops from the turbo's 13. Then assert that the children of `TurboCoinRoot` lie on the track.